The retry button on the error widget does nothing, or goes to the wrong page, when the failed URL contains an apostrophe or a backslash. Clicking retry should always reload exactly the URL that failed, whatever characters it holds.

Today the button's onclick builds a JavaScript string literal, location.href='…', from safeUrl. That value is probably just the HTML-escaped URL. HTML escaping suits the attribute, but the browser decodes entities before running the handler. So an apostrophe, even if it became an entity, is a bare quote again in the script and ends the string early. A backslash is read as a JavaScript escape. Either way the navigation breaks or points somewhere else.

The text has two layers, so I need both escapes, in the right order. First I make the raw url (null becomes an empty string) a valid single-quoted JS literal: backslashes are doubled before apostrophes get their backslash, otherwise the new backslashes would be doubled too. Then Escape wraps the result for the double-quoted attribute. Reusing safeUrl here would escape in the wrong order, so I build the value from url directly. The "tech" paragraph still shows safeUrl as plain text, and a blank retryLabel still yields no button. Tests should check that a URL with an apostrophe and a backslash gives a handler that goes to exactly that URL, and that a null url does not throw.